Several image file routines leave files open when something goes wrong, or when they stop early. A TIFF with no frames, a decoder that throws, or a failed BMP write can leave a FileStream open. The file then stays locked, so it cannot be overwritten or deleted until the process exits. Bitmaps and memory streams made along the way are also never disposed. Separately, the raw-file type detection divides the file length by width × height × depth using int arithmetic, which goes wrong for large files or volumes. Every path, success or failure, should release its file and image resources, and the type detection should give the right answer for large inputs.

Today the TIFF routines in this Module1 part open a FileStream with File.Open and hand it to a TiffBitmapDecoder. They close it only on the straight success path. In the first reader, `fs` is declared inside the try block. When there are fewer than 1 frames the method returns false with the stream still open, and the catch (Exception) block cannot reach `fs` to close it. The small helpers that return the frame count and the W/H/Z dimensions call fs.Close() only after the decoder and the frame access succeed. The frame loader closes the stream on its success path and its zero-frame path, but an exception thrown by the decoder, the PNG encoder or the Bitmap constructor skips that close. The loader also never disposes the Bitmap or the MemoryStream it builds.

The cause is the same everywhere: the cleanup sits inline after the work, not in a place every exit goes through. For the first reader and for F2UCToBmp(TR, TG, TB, fn), I move the declarations (`fs`, and `bmp` in the writer) above the try and initialise them to null. The catch blocks can then close or dispose whatever was created. They use `?.` because File.Open or the inner F2UCToBmp call may throw before anything is assigned. In the routine with separate IOException and ArgumentException catches, I add the same null-conditional close to those two handlers.

For the count, dimensions and frame-loading helpers I use try/finally rather than `using`. That keeps the existing shape and the existing early-return and inline fs.Close() calls. Closing a FileStream twice is harmless, so the finally is the guarantee and the inline closes do no harm. In the frame loader I also dispose `bmp` and `stream` once BmpToV2UC has copied the pixels into the output planes. The Gray16 check afterwards only reads `frame.Format`, so it does not need either object. I could have rewritten everything with `using` blocks. But the first reader and the BMP writer already use try/catch with boolean returns, so adding cleanup in the catch keeps their behaviour of returning false on failure.

The type detection has a quiet arithmetic bug. `(int)br.BaseStream.Length / (W * H * Z)` applies the cast to the length before the division, so a file over int range gets truncated. `W * H * Z` is also computed in int and can overflow for big volumes. I cast one factor to long, divide in long, and cast only the quotient to int. The quotient is the bytes-per-voxel type, which is small.

Other parts of the partial class need the same treatment, and I plan to do them together. The helpers that make a 24 bpp or 8 bpp bitmap and then Clone it drop the intermediate bitmap without disposing it. The V2UC-to-BMP save leaks the temporary bitmap. The StringToHGlobalAnsi buffers in the Sauvegarde legend and title writers are never freed with FreeHGlobal. Elsewhere, the file-open routine's ArgumentException and IOException handlers should close the stream they may have opened.

A test should open a TIFF with each routine, including a corrupt or empty one that throws or reports no frames. Right after each call it should check that the file can be deleted or reopened for writing. It should do the same for F2UCToBmp when the target path is invalid. For type detection, it should build W, H, Z values whose int product overflows and confirm the computed type matches the file length divided by the true product.